Some of the GameManager and CoinHandler code does dead work. It assigns values that are thrown away at once, keeps temporaries that are never needed, and makes a lookup whose result nobody uses. This is cleanup, so every visible behaviour stays the same, including the money string format. It should make the code easier to read and drop a pointless scene search when a game starts.

In the row-selection code, RandomRows is built as a new empty list and is then overwritten on the next line with VendingRows.ToList(), so that first allocation does nothing. CentsToString starts moneystring as string.Empty and later assigns "$:" + D + "," + C to it, then returns it. The local adds nothing over returning that expression directly. In CoinHandler, after gm.StartGame(true), there is a FindObjectOfType<ScreenFader>() call whose result goes into a local that is never read. That is a scene-wide search for no purpose.

I'll declare RandomRows straight from the ToList call, return the formatted string directly, and delete the unused fader lookup. None of this touches control flow. The padding of D and C and the "$:" prefix with the comma separator stay exactly as they are. A test should confirm CentsToString gives the same strings for 0, values under 100, and values with single-digit cents. It should also check that starting a game via the coin path still behaves as before.